The temporary-disk step of the simple ESX-to-Hyper-V wizard has several problems. The "needed free space" label is meant to show gigabytes but shows a number 1024 times too large. A machine that needs no space can crash the page while disks are rated. Selecting a volume silently deletes any existing V2V folder and everything in it. A locked or read-only folder there throws an unhandled exception. The page should show the correct size and cope with machines without disks. It should keep a user's files unless the user agrees to delete them, and report folder errors instead of failing.

On entering the page, the code takes the needed space in KB and multiplies it by 1024.0 to get bytes. It then divides by 1024 only twice, so the label reads in megabytes. The comment above it promises three divisions and gives 20971520 KB as 20 GB, and the arithmetic does not match it. The fix is a third division. The multiple-machine page has the same slip in its own label and gets the same fix, so both wizards report the same unit.

GetDiskRating divides freeSpace by needFreeSpace, and both are unsigned. A machine whose disks add up to zero makes that integer division throw DivideByZeroException before the list is ever filled. The multiple wizard already guards this with a conditional that gives 5 when nothing is needed. I'll use the same form here rather than invent a different rule, because the cap of 5 makes "needs nothing" the best rating anyway. The branch where the surrounding condition fails should also set rating to 0 explicitly rather than leave it at its starting value. That matches the comment saying less free space than needed gives 0.

GetAvailableDisks creates a ManagementObjectSearcher and iterates over the result of Get(), but never disposes the searcher, the collection or the individual ManagementObjects. These wrap COM objects, and the page can rebuild the list every time it is shown. So I'll put the searcher and the collection in using blocks and dispose each ManagementObject once its Name has been copied into the item's Tag. Nothing reads moLogicalDisk after that point, so disposing at the end of the loop body is fine.

The most serious issue is in the selection handler. It builds the path from the drive's Tag plus "\V2V", and if that directory exists it calls Delete(true) with no question asked, then Create(). Anything the user had there is lost just by clicking a volume. I'll ask first with a Yes/No question and delete only on Yes. Create() still runs either way, and it does nothing when the folder is already there, so the folder is guaranteed to exist afterwards. Delete and Create can both throw IOException, for example for a file in use, or UnauthorizedAccessException. I'll catch exactly those two with an exception filter and show the message rather than catch everything. Continue still depends only on whether a volume is selected.

The question needs a new format string in MultipleResource that takes the folder path. It has to be added to the resource file and its designer class. I should check that ShowMessage is reachable from this page with the buttons-and-icon overload. I also need to confirm that tests can make the question return something other than Yes without a real dialog blocking the run.

Tests should create a VM with a 20 MB disk and assert that the label equals the resource string formatted with 0.02. They should pre-create the V2V folder with a file in it and check that the file survives the conversion when the question is not answered Yes. A VM with its only disk marked not present should convert without the rating code throwing. Alongside this, the configuration page should clamp processor and memory values into the NumericUpDown range, so a source VM with 8 vCPUs shows 4 instead of throwing. Those wizard tests will exercise that too.